If a scenario character is hidden with SetActive(false) and later shown again with SetActive(true), it stays invisible. Hiding only fades the character out and leaves the GameObject active, so the show request is treated as already satisfied. Showing a faded-out character needs to bring it back to full opacity, because scenarios that hide and re-show a character currently lose it.

At present SetActive returns early whenever gameObject.activeSelf equals the requested flag. Hiding never deactivates the object. It only moves m_target_color toward transparent. After a fade-out, activeSelf is still true, so a later SetActive(true) is dropped as a no-op and the character stays at alpha zero. The fix is to narrow the early return. A hide request while already inactive can still be skipped. A show request is skipped only when the object is active and m_target_color.a is above zero, meaning it is not fading out. I could deactivate the GameObject on hide instead, but that breaks the documented rule that hiding only fades. It would also stop updates running during the fade. The doc comment needs to say which state counts as a match.

The test starts from the inactive state that LoadImage leaves, probably. It then shows, hides and shows again with a zero fade time, calling UpdateCharacterColor after each step. Finally it asserts that the character sprite's alpha returns to 1.